The monk's special attack effect still refers to effect and actor members by their old names: the owning character, the target object, the despawn method and the damage methods on regular and boss actors. The shared effect base and the actor classes now use different names, so this effect no longer lines up with them. It should work with the current names and behave exactly as before, so the project builds and the monk special attack keeps damaging its target and despawning.

Today `OnTriggerEnter` gets the `PlayerActor` from `gmv`, looks up the skill with `gms`, and applies damage to the object held in `gmw`, not to the collider that was entered. If that object has an `ActorPart`, it calls `Damage` on the parent `GameActor`. If it has a `BossPartInfo`, it calls `Damage` on the parent `BossActor`. The movement code calls `Disappear()` once `transform.position.z` is greater than 2.0f. The sibling effects (Van Helsing, Dante, Victoria) are moving to the renamed API: `TargetCharacter` for the owner, `TargetCharacterToX` for the target, `OnDespawn` in place of `Disappear`, `GameActor.OnDamage` and `BossActor.OnHit`. This class has to follow or it stops compiling.

I'll make only the renames and keep the logic as it is. That means the same null checks, the same head and weak-point flags passed through, and the same z > 2.0f despawn threshold. `gms` stays as it is, because only the names above are changing for this effect. The comment that says damage goes to `gmw` will still use the old name, and it probably deserves a wording update. Other subclasses that override or call `Disappear`, or that read `gmv` or `gmw`, probably need the same treatment, so I'll search the project for remaining uses. A test should check two things. First, a trigger hit damages the stored target's parent actor or boss, not the entered collider. Second, the effect despawns once it passes z = 2.